In the screenshot selection window, clicking OK after a plain click with no drag throws, because the selection has no size. OK should do nothing in that case, so the user can reselect or cancel. Captures saved with a .jpg name should really be JPEG files. The window also leaks drawing objects and its copy of the screen on every capture.

Today btn_OK_Click checks only CatchFinished before building a Bitmap from CatchRect.Width and CatchRect.Height. A click without a drag, or a drag along a single row or column, leaves one of those at zero, and the Bitmap constructor throws. I add a check that both are greater than zero to the same condition, so a degenerate selection saves nothing and puts nothing on the clipboard. I am not adding a message box. The window should probably stay open so a later cancel still works. Save(fileName) with no format does not honour the .jpg extension, so I pass ImageFormat.Jpeg explicitly. I also need to confirm that System.Drawing.Imaging is imported.

The repaint path calls CreateGraphics twice and disposes only the second result, so each mouse move leaks one Graphics. I drop the extra call. originBmp is never released, so I dispose it in Dispose(bool) next to components, only when disposing is true. The caller should likewise dispose the form, its screen image and that Graphics. The test should drag from (100,80) to (40,80), press OK and then cancel, and expect no exception and an empty list. A real drag followed by OK should still produce one file under shortcut that loads as an image.